The auxiliary and target LCS properties of the transformation-object wrapper do not build as they are. Their getters and setters call GetAuxiliaryLCS, SetAuxiliaryLCS, GetTargetLCS and SetTargetLCS as bare names, and nothing in the class provides them. These four properties need to compile and reach the native transformation object again. Reading or assigning an LCS should keep working as before.

Today each getter casts ProfileGet to CTFTransfObj*, calls an unqualified GetAuxiliaryLCS or GetTargetLCS, keeps the wrapper alive, and maps the returned pointer through ModelObject.FromHandle to an LCS. The setters work out a pointer from the assigned value, using IntPtr.Zero for the null case. They pass it as LCSystem2Dto3D* with false as the third argument to SetAuxiliaryLCS or SetTargetLCS. Those bare names do not resolve in this partial class. The native entry points live on Module1, the same static bridge that the neighbouring wrappers already use for ParamSweep_GetParametricType, BoolOper_SetFirstOperand and the study filter calls. So the fix is to route the four calls through Module1.TransfObj_GetAuxiliaryLCS, TransfObj_SetAuxiliaryLCS, TransfObj_GetTargetLCS and TransfObj_SetTargetLCS. The alternative, private wrapper methods on the class, would only add indirection and break with the pattern used elsewhere.

The rest stays exactly as it is: the casts, the false flag, the GC.KeepAlive(this) after each native call, and null assignment producing a null pointer. I still need to check that Module1 declares these four functions with matching pointer types and an order that fits how they are called. A test should set an LCS as target and as auxiliary, read each back as the same object, and confirm that assigning null clears the reference and the getter then returns null.